The game code has dead locals and needless temporaries, such as an aspect ratio computed in calcCamera that nothing reads, and copies of mOldPosition and mOldBanking made just to build the shield's world matrix. Tidy these up so the code reads clearly, without changing rendering.

In calcCamera the first statement computes ASPECT from Project.CurrentWindowWidth and CurrentWindowHeight. The rest of the method works from mSpeed through the perc mapping between MINSPEED and MAXAFTSPEED, and ASPECT is probably never read. It is a dead local, so I delete it. Removing it also drops a division by the window height that has no purpose here. In the shield drawing, p and fl only alias mOldPosition and mOldBanking. Building wm straight from the fields gives the same matrix: a Z rotation by minus the banking in degrees converted to radians, then a translation to the old position. The comment about the start-of-frame pose still holds.

I considered folding the rotation and translation into one expression, but keeping two statements matches the style elsewhere. Before deleting ASPECT I still need to confirm calcCamera has no later use of it. Since behaviour should not change, a useful check is that the camera and the shield pose look the same at a few speeds and banking angles.